An invoice row matched to a supplier price-list item, but with no supplier product of its own, still fails grid-cell validation as if no price existed. Such rows should pass, since no packaging lookup is wanted there, instead of flagging valid rows.

The validator computes hasSupplierPrice by asking whether any of record.SupplierPriceItems has a SupplierProduct equal to record.SupplierProduct. It then skips validation only when hasSupplierPrice is true and record.SupplierProduct is null. Those two conditions almost contradict each other. When record.SupplierProduct is null, Equals against null is normally false, so hasSupplierPrice is false and the skip never fires. The row then falls into the "!hasSupplierPrice && !hasNativePrice" branch, which is probably the error, unless an independent price happens to match.

The condition that matters is simpler: the record has supplier price items at all, and no supplier product. I plan to test that directly with SupplierPriceItems.Any() and return SuccessfulValidation before either lookup runs. As a side effect, this case no longer needs si.SupplierProduct.Equals. Rows with a non-null SupplierProduct keep the existing matching and failure logic.

Tests should cover three cases. A record with supplier price items and a null SupplierProduct should validate successfully. A record with a set SupplierProduct that matches neither list should still fail. A record with no supplier price items and a null SupplierProduct should still go through the native-price check.